The table-construction code in the Fenneza.Xpress.TableSubsystem namespace no longer compiles against the current APIs it uses. The call that builds a table from its serialized fragment, the references to the table style type, and the lookup of a section's row definition all fail to build. Until this file compiles again, nothing that depends on the table subsystem can be built or run. Creating tables, applying styles and walking row sections should compile and behave as before.

Three things in this file fail to build. The table-creation path calls TableBuilder.BuildTable with the named argument withDimensionsErrors: false, and that parameter probably no longer exists on the method. The bare name TableStyle in the signatures of NewTableNode and setStyle now probably resolves to more than one type. And in the section loop, s.Definition ?? s.GetRowDefinition() no longer assigns to a SpecializedTableDefinitions, most likely because Definition now has a more general declared type.

For each I take the smallest fix that keeps the existing intent. I drop the named argument and keep passing portrait orientation. I still need to look at what BuildTable now does about dimension errors by default, so I know whether the old "false" behaviour is kept. I spell the style type out in full as Configuration.TableStyles.TableStyle in both signatures. I don't add a using alias, which could change what other names in the file resolve to. For the definition, I cast s.Definition to SpecializedTableDefinitions before the null-coalescing operator. The cast binds before ??, so a null Definition still falls through to GetRowDefinition(). The existing "is TableRowElementDef" check then handles a section definition that is not a row definition. I choose a hard cast over "as" on purpose. A definition of some unrelated type should fail loudly, not quietly use the row definition.

Callers of NewTableNode probably already pass the configuration style type, but I should check them, along with the other files whose types moved.

A test should confirm that the project builds and that creating a table still returns a portrait table. It should also check that setting a style on a table model applies it, and that walking the sections resolves row definitions both when a section carries its own definition and when it doesn't.